Saving the languages list does not survive a reload. When the list of languages is saved, it goes to a different file from the one the application reads at start-up, so added or edited languages are lost. Even when both names point to the same path, the text file paths probably come back wrong, because the reader puts the private data directory in front of each one. Saving and then loading the list should give back the same languages with the same full text file paths. I also want the log line format covered by a test.

Right now, when saveLanguagesLanguages is true, SaveLanguageFiles serializes LanguageFiles to currentUserPrivateDataDirectory plus "Languages.xml". The comment there admits this is not the ApplicationLanguagesFile that getLanguageFiles reads. Unless the two paths happen to match, the saved list is never read back. If they do match, the full languages_textFile paths are written as they are. The reader puts ApplicationPrivateDataDirectory in front of each one, so the directory probably ends up in the path twice.

The fix has two parts. First, write to currentParameters.ApplicationLanguagesFile. Second, serialize a copy of each entry in which the private directory prefix is stripped from languages_textFile. I copy the entries instead of changing them in place so that LanguageFiles in memory keeps its full paths. A path that does not start with the directory is left unchanged. Putting the directory in front again in the reader would be the wrong way round, since it would break files already stored in relative form. The stripping only lines up if the directory string ends with a separator. The test builds the folder that way so that the round trip gives back exactly folder + "Norsk.xml".

The test needs a clean temp folder. In it I point ApplicationPrivateDataDirectory and ApplicationLanguagesFile at that folder, save one language, and clear LanguageFiles. getLanguageFiles is private static, so I reach it through reflection. Then I assert that exactly one entry returns, with the full text file path and the three-letter code intact, and I delete the folder afterwards. Separately, I want to pin down the log line for Log.applogg. After setting severityCodesText[3] to "Exception", the test checks that the severity name is written, along with the "Program=… Method=… Message=…" sequence. These tests share static Parameters state, so each one sets currentParameters itself.